When a query fails, the method still pushes "Query sent successfully." right after logging the MySQL error, so the message log reports success for a query that failed. A failed read can also leave the connection busy. A failed query should report only its error, and the connection should stay usable afterwards.

Right now the query method builds a MySqlCommand and assigns the result of ExecuteReader to a local reader. It reads rows into output. If anything throws a MySqlException, the catch pushes ex.Message onto messages. Then control falls through to the unconditional push of "Query sent successfully." The comment above that push even admits it happens after an error. Nothing shown closes the reader on the failure path. If it stays open, the connection probably stays tied up, and the next command on it would fail.

I'll declare the reader with a using declaration so it is disposed when the try block exits, whether it exits normally or by exception. That is simpler than a finally block with a null check. In the catch I'll return output right after logging, so the success message is pushed only when the query ran. Output may be partly filled if reading failed mid-way. I'll return it as is rather than clearing it, and callers should probably be checked to see whether that matters. A using declaration needs C# 8 or later, which is worth confirming for the project. A test should run a bad query and check that only the error message is pushed. It should then run a second query on the same connection and check that it succeeds.